The filter popup shows the wrong applied-filter count. When it opens, the count is computed before the saved filter has loaded, so it reflects the default filter rather than the user's saved one. After "reset", the count still reports the value from the last apply or from when the popup opened, not zero. The badge should always match the filters that are actually active.

Right now the constructor calls FillFilter and then CountOffAppliedFilters straight away. FillFilter is async void and awaits TokenStore.GetData for "FILTER". The constructor therefore continues before the saved filter replaces the default one, and the count it takes is from the default state. I'll drop the call from the constructor and put it at the end of FillFilter, after the view model fields and pickers are set from the loaded filter. That way the count always follows the load. Making the constructor await isn't an option. If no saved filter exists, the tail of the method still runs, so the count still gets computed. I should check that CountOffAppliedFilters doesn't depend on anything the constructor set after FillFilter.

In the reset handler, ResetFilter clears everything, but we then send _countOffAppliedFilters unchanged in the "UpdateFilterCount" message. Setting it to 0 before sending is the direct fix. Calling CountOffAppliedFilters instead would depend on whether the reset command has finished updating Filter. Tests should check that the count matches a saved filter once loading completes, and that reset sends 0.